Three problems in the authenticator controller need fixing. When an administrator blocks or unblocks a user, the audit log records the opposite operation, so the history can't be trusted. The redirect that sends users back to an external application with their access token is issued as permanent, so browsers may cache it and reuse a stale, one-time token. Callback URLs using https are rejected outright, so applications served over https cannot use the external login flow. The log should record what actually happened, the redirect should not be cached, and https callback addresses should be accepted like http ones.

In the block/unblock action, the controller loads the user, builds a log entry based on the user's current state, clears the session entries, and then calls `_autenticadorComando.BloquearUsuario`. That command probably toggles the state. So if `usuario.Bloqueado == GeralEnum.Nao`, the user is about to be blocked, yet the code logs `OperacaoUsuarioLog.Desbloqueio`, and the reverse for blocked users. The cause is simply that the two ternary branches are swapped. I will swap the operations rather than re-read the user after the command. The log has to be built from the state before the toggle, and swapping keeps that order and the `retorno.Sucesso && log != null` guard as they are. I should confirm that `BloquearUsuario` really toggles and does not always block. If it always blocked, the whole ternary would need rethinking.

In the external-resource flow, the token is built from the user name, URL, company code and a fresh guid that goes into `GuidsValidos`. Each redirect is therefore unique and short-lived. `RedirectPermanent` sends a 301, which browsers are free to cache and replay against a guid that has already expired. A plain `Redirect` (302) matches the one-off nature of the token. Nothing else in that branch needs to change.

`CheckUrlToken` currently accepts only absolute URIs whose scheme is `Uri.UriSchemeHttp`, so https callbacks fail. I will accept either `UriSchemeHttp` or `UriSchemeHttps` and keep the `UriKind.Absolute` requirement, so relative or malformed URLs are still refused. Other schemes, such as ftp or file, should stay rejected.

Tests should check these things:
- For an unblocked user, the logged operation is `Bloqueio`; for a blocked user, it is `Desbloqueio`.
- The token redirect is not permanent.
- `CheckUrlToken` returns true for http and https absolute URLs, and false for relative URLs and other schemes.